A shot that lands in and then bounces a second time beyond the receiver's reach should end the point at that second bounce, with the point going to the side that hit it. The ball's precomputed flight does not reliably carry it through to the second bounce, so in a real match the rally may not end where it should. I want the flight to run up to the second bounce and the point to be decided there. I also want a match-level test that holds this in place.

The flight builder in ActorState samples the ball's path step by step into feq, counts bounces as it goes, and then sets fff to the number of samples and fef to the total flight time. When the second bounce is detected, the sample at that moment is probably never written, because the loop stops first. The flight then ends one sample short of the second bounce. The per-step code in the game probably ends the point only when it reaches that bounce, so an ordinary winner that should finish the rally may never do so.

The fix I'd pick is narrow. After the loop, if exactly two bounces were counted and i is still below MaxSamples, I write one more sample with the current position, speed and time i * dt, then advance i before fff and fef are set. I could instead change the loop's exit condition, but the bounce detection inside the loop works, and changing it risks altering one-bounce or out-of-buffer paths. The MaxSamples guard handles a full buffer.

The test goes in MatchTests and follows the existing NewMatch pattern. I put four players on alternating sides at ±1189 with flat tuning, then launch a ball from (0, -1100, 100) with velocity (0, 20, 4). I check that the first bounce falls inside the opposite half, between 0 and 1189. Then I run FixedStep for at most 500 steps while aes stays at xp. The test should pin four things: the step count equals ffj[1], fei is 2, aes becomes xu, and FaultCounts reads 1 and 0, crediting the hitter's side.